When offsetting cable trays, the tool sometimes asks the user to redo the work as a group offset even though the projected point lies on the straight line between the two endpoints. Floating-point noise makes the distances look unequal. When the group retry does run, it can also move the tray to the opposite side from the one the user asked for. The check should tolerate tiny rounding differences, and the retry should offset toward the originally requested side.

The first check compares projX.DistanceTo(OldStartEndXYZ) plus pipe01StartEndXYZ.DistanceTo(projX) against the direct distance between pipe01StartEndXYZ and OldStartEndXYZ using a strict greater-than. When projX is mathematically on the segment, the sum of two floating-point distances can exceed the direct distance by a rounding error. That wrongly triggers the group-offset prompt or path. I'll subtract the direct distance from the sum and require the difference to exceed 0.000001 before treating projX as off-segment. The bIsGroupReCmdValue branch stays as it is. I'm using a fixed epsilon, not a relative one, because the values are Revit internal lengths, and a micro-scale tolerance is far below any meaningful geometric difference. A test should pin down two cases: a projX exactly on the segment must not trigger the prompt, and one clearly off it still must.

In NewPipePIANYI, distance is replaced by Math.Abs(distance) early on. The recursive group retry then receives that magnitude, and the comment there claims this is fine. But the sign probably encodes which side to offset toward, so the retry can choose the wrong side. I'll save the original value in a signedDistance local before taking the absolute value and pass that into the recursive call. The rest of the body keeps using the magnitude. The comment needs updating to match. A test should check that a negative-distance offset ends on the same side whether or not the group retry runs.